The WinView windows compare server and state values against bare literals: access 1, the string "favorite", sync tags 2 and 3, error codes and the like. Readers cannot tell what the numbers mean. A future edit can easily pick the wrong one. The checks should be expressed through the project's named values, and behaviour should stay exactly as it is now.

In this window, the file-info code sets lab_FilePermission to Msg_ReadOnly only when file_attribute.access equals 1. Every other value, including unknown ones, falls to Msg_ReadWrite. The favorite path sets operation_origin to "favorite" when _favoriteNum is 1, and to an empty string otherwise. I want the access check to compare against the ReadOnly member of AccessEnum cast to int. The origin string should come from FileScopeEnum.favorite.ToString(). That only preserves behaviour if AccessEnum.ReadOnly really is 1 and the enum member's name is exactly "favorite", so I need to check both. While I'm here I'll rename the awkward accessStrStr to accessText.

I'm doing this with the existing enums rather than new local constants, because sibling windows are getting the same treatment. Those include the offline upload window with SyncEnum, version history with LockStatusEnum and DownloadTypeEnum, and the folder picker with ResultCodeEnum. I'll leave _favoriteNum's literal 1 alone. A test should pin down that access 1 shows read-only, that 0 and unexpected values show read-write, and that the origin string is still "favorite".